Each time the sauce gets set up, a new tinted copy of the sauce material is made and the old one is simply dropped, so materials pile up in memory over repeated runs. The previous copy should be cleaned up, leaving only one live tinted material at a time.

Right now the setup method builds a local colorizeSauceMat with new Material(sauceCollisionMat), tints it from pizzaSauceStats' FluidColorData (or default(Color) when the stats are null), and shares that one instance across every fill mesh. The copy is never destroyed. Unity doesn't garbage-collect Material objects that are created this way. So when this path runs again, the earlier instance stays around as an orphan, and that is a leak.

I'll move the material into a private field. Before making a new copy, I destroy the one the field still holds, if there is one. This seems cleaner than reusing the existing instance and only changing its color, because the source sauceCollisionMat may differ between calls. Creating a new copy from the current source is the safest choice.

One edge case needs care: meshes that still reference the old material must be reassigned to the new one. It's worth checking that every fill mesh actually gets the new instance, so none of them end up showing a destroyed material.

Probably the component's OnDestroy should also free the last copy. A test should call the setup twice and check that only one tinted material is left alive.